The test driver can only tap fixed screen points, so a test has to guess where a menu entry sits, and that guess breaks whenever the menu's length, layout or scroll changes. It also cannot swipe. The play flow moves between books and levels by swiping, so it cannot be tested end to end. Tests should be able to pick a menu entry by its element and to swipe across the screen.

Right now the driver has Tap, Back and Frames. Tests tap hard-coded coordinates, which only works by luck for list menus. The position of an entry depends on several things: its index in p_em_currentMenuElements (searched only up to p_em_currentMenuLength), the textbox top and bottom limits, the item height from emi_getExtendedMenuHeight, and the scroll offset in p_em_scroll shifted right by 10. When the whole list is shorter than the available space, it is centred in that space. I will compute the tap point the same way the menu code places it, rather than hard-code numbers per menu. If the element is missing, the test should fail with a clear message instead of tapping empty space. The horizontal position stays at 150. I am not scrolling an off-screen item into view, so a long scrolled list probably still needs a look.

For swiping, I will create a touch, move it to the midpoint and then to the end, and release it. I run a few frames between each step so the game sees a real drag and not a jump. The tests should confirm that tapping the Play entry opens the expected menu and that swipes change menu_selectedBook and menu_selectedLevel.